Opening the inputs view when a room is already selected can fail: the list of inputs may not exist yet when the view model first hears about the room. The inputs view should list a room's inputs and let one be selected, including in mocking-mode tests over the booted core.

Right now InputsViewModel declares MediaPresetItems as a readonly list and assigns it in the constructor body. In C# that body runs only after the base constructor, RoomViewModel<IMediaPreset>(aModel), has finished. The base constructor probably reacts to the model straight away, for example by hooking up the current room or calling an overridable method. Any code in InputsViewModel that it reaches would then find MediaPresetItems still null. This is most likely to show up when a room is already selected as the view model is created, which is the situation when the app picks the only room.

The simplest fix is to use a field initializer, because initializers run before the base constructor. The list then exists from the very start, and the field can stay readonly. Null checks or lazy creation at each use would also work, but they spread the problem across the class instead of removing it. The constructor body is then left empty. A test should boot the core with a room that has a radio and some sources, load the view models, and wait for the inputs to appear. It should then select an input and check that nothing throws along the way.